The report export code that writes category, subcategory and line-rate data into Excel is full of repeated explicit casts, such as casting subCategory.Content to List<CBCRReportLine> and each line to List<CBCRReportText>, just to get at Count, indexing or ToArray. This makes the row and column sizing logic hard to read and easy to break. The export should read these collections directly through their declared types. The worksheet output (column widths, which rows are written, row order) must stay exactly as it is now.

Today the Excel writer reaches into the report model through casts. When writing the line-rate row, lineRate is cast to List<CBCRReportText> only to read Count. When sizing the subcategory block, subCategory.Content is cast to List<CBCRReportLine>, and each entry is cast again to List<CBCRReportText>, to find the largest line, stored in maxColLength. The same cast comes back in the test that decides whether an unnamed subcategory gets a header row (0 or 3 lines) and in the ToArray call that passes the lines to AppendValuesToCells. The casts only make sense if the model's declared types were looser than the real ones. The model probably now exposes Content and the lines with list types that already offer Count, an indexer and ToArray, so the casts do nothing except add noise.

I'll remove the casts and leave the control flow alone. I won't add local variables or rewrite the loops, because the aim is the same behaviour with less clutter. The comparisons stay as they are: maxColLength grows only when it is strictly less than a line's Count, and the header rule still checks Count == 0 || Count == 3. The ToArray result is still handed to AppendValuesToCells as its object[] argument, so array covariance keeps working as it did. This only compiles if the declared types really match what the casts assumed, so I still need to check the model definitions. In the protocol code, the layout name is built from LineMode with ToString("00"). That format only works if LineMode is a number, so the int cast there can probably go as well.

A test should export a category that has a named subcategory, unnamed ones with 0, 3 and some other number of lines, and lines of different lengths. It should then check that the column count equals the longest line and that the header rows appear exactly as before. A line mode of 3 should still give "Layout_03".